The save-state library has renamed its state types: DrareRix.LudeoStateObject is now DrareRix.TorritroStateObject, and LudeoStateObjectRestore is now TorritroStateObjectRestore. Every saveable game object still uses the old names, so the project no longer builds against the library. Each override must use the new names, with the save and restore behaviour kept exactly as it is.

This meteor controller overrides SetSaveState and RestoreState. Both take the old DrareRix Ludeo types. SetSaveState writes meteor_num, atk_damage and other fields with SetAttribute, and RestoreState reads them back with TryGetAttribute. The doc comment notes that meteor_pos_list is not saved. The only thing breaking here is the parameter types. The override signatures have to match the base class, and the ND.IStateSaveable interface must switch to the new names as well, including PreRestoreState. I could add a type alias so the old name keeps working, but a plain rename keeps things consistent with the library.

The method bodies and attribute keys stay the same, so saves written before the rename should still restore. The same rename is needed in every other SetSaveState and RestoreState override, and in the base class these override. Any leftover use of the old names, including in files I haven't opened, would stop the build. The "#region LudeoObject" labels do not affect compilation. A good test saves a meteor controller and restores it, checking that meteor_num and atk_damage come back and that meteor_pos_list is still empty.